The fury meter takes too long to fill during a fight, so players rarely see the fury state. It should fill noticeably sooner, so that fury comes up within an ordinary level and rewards well-timed Perfect taps.

The scene setup in GameScene configures the manager m0 with tuning values. Among them, baseFuryMaxValue is 100 and furyDurationTime is 3. The fury cap is one of the knobs that decide how many hits or Perfect taps it takes to trigger fury. A fight like the one the test helper FightToWin drives, which taps Perfect for up to 30 seconds, probably ends before a 100-point meter fills. I will lower the cap to 60 and leave the duration, hero stats and everything else as they are.

I could instead raise the fury gained per hit. That gain probably lives in the manager or the hero code, and changing it would move more than one balance point, so changing the cap in this one setup file is the narrower fix. I still need to check whether any upgrade scales on baseFuryMaxValue. A test should pin down that fury triggers within a normal won level and that no script errors are logged.